Many views in the title and DVD editors each repeat the same boilerplate. Each one wraps a single control, exposes it as the UI element, pushes the model into the control's DataContext, and tears down bindings on shutdown. The copies have drifted apart, and some skip clearing bindings. I want this shared so every such view behaves the same and new ones stay short.

LookAttributesView holds a LookAttributesViewControl built from the model. It overrides UIElement to return that control. Its Model setter calls base.Model and then sets the control's DataContext to Model. Shutdown clears all bindings, nulls the DataContext, drops the control and calls base.Shutdown. ColorPickerView, StereoscopicAttributesView and TitleLowerLibView carry nearly the same code. The DVD views only null the DataContext and never clear bindings. I'm pulling this into a generic ControlView<T> in the AppFramework WPF namespace, where T is a FrameworkElement and the control is passed through the constructor. That way subclasses that need the model to build the control can still do it via base(new ...(model)).

With that base class, LookAttributesView shrinks to a constructor and ViewName, and the System.Windows usings go. The base Shutdown guards against a null control, so a second Shutdown is harmless. Views with extra teardown, such as TitleLowerLibView clearing LowerLibraryView, can override Shutdown and still call base. A test should check three things: that setting Model updates the control's DataContext, that Shutdown clears it, and that calling Shutdown twice does not throw.